The facade kernel binds the menu item service and repository but has no bindings for the menu item promotion repository or the promotion application record repository. Anything that asks the kernel for either repository fails to resolve. Both should be registered like their neighbours, so promotion features and their tests can run.

In the kernel setup, each service and repository interface is bound to its concrete class in singleton scope. The menu item bindings stop at IMenuItemService and IMenuItemRepository. Nothing binds IMenuItemPromotionRepository or IPromotionApplicationRecordRepository. Ninject can't build an interface it has no binding for, so any class that takes one of these repositories in its constructor probably throws an activation error when it is resolved. I'll add both bindings next to the menu item ones and put them in singleton scope, to match the repositories around them.

Elsewhere the test setup now builds this facade kernel and then the sync facade's kernel. I should check that the sync kernel doesn't bind these two interfaces a second time, because a duplicate binding would make resolution ambiguous. A test should resolve each repository from StaticUtility.Kernel and check that it gets the same instance on each resolution.